Running the steel BConnect command on two beams that meet at a corner joins them twice: the first beam's end is joined onto the second, and the second is joined back onto the first. The pair should get exactly one joint, a single secondary node on the second beam that refers to the first, and nothing on the first. Duplicate joints clutter the model.

In the connect loop, each section is cloned and ConnectStructSection runs on the clone for both ends. The original is later swapped for the clone through modifyOper. After creating the processor on the target's shared clone, the method records the joined member in info.LinkStructSection, but what it records is the clone, sctn. IsLinked(ownerSctn, linkSctn) probably checks that list with the original sections the loop iterates over. The clone is a different object, so that check never matches. When the loop reaches the second beam, it does not see that the first is already joined to it and joins it back.

My fix is to pass the original section into ConnectStructSection as well and record that in LinkStructSection. The clone still receives the geometry and the CreateProecssor call. The link list would then hold the identities that later lookups compare against. Recording the clone and teaching IsLinked to map clones back seems more fragile. IsLinked and any other reader of LinkStructSection still need a look to confirm they expect originals. The test should build two beams sharing a corner, run BConnect, and reopen. It should assert that the first beam has no sub-objects and that the second has a single SecondaryNode holding one SecondaryJoint whose Cref is the first beam.